The `Scenes` test helper is messy. Its using directives are out of alphabetical order: `FMODUnity`, `TMPro`, the UI namespaces and `UnityEngine.UI` sit in odd places. The animator parameter name list is also public, though it is probably only an internal detail of how the helper builds enemy prefabs. Tidy the file so it reads cleanly and exposes only what tests actually use.

The static class `Scenes` builds test objects such as the player and `MeleeOfficer()`. Its `AnimatorParameters` array of "MovementType", "WeaponId", "InAttackRange", "IsDead", "Attack" and "Hit" is declared `public static readonly`. That makes it part of the helper's surface even though it looks like a setup detail for the prefabs this class builds. Marking it `private` states that intent, and it stops other code from leaning on a list that may change. Before narrowing it, I still need to search the test project for any reference to `Scenes.AnimatorParameters`, because a private field would break such callers at compile time. Hiding the array does nothing about its element contents, but keeping it private at least limits who can reach it.

The using block just needs sorting into alphabetical order. I am moving lines, not adding or dropping namespaces, so resolution stays the same and `Object = UnityEngine.Object` keeps its alias. Nothing here changes behaviour, so no new test targets this file. The existing enemy tests, including the new strafe interval check in `EnemyTests`, should still compile and pass against these builders.